Floating damage or reward text that drifts behind the camera is handled by deactivating its object, which stops its animation partway, so it never finishes or resets and can be left stuck. Texts created without an icon also still show an empty icon image. Off-view text should just be hidden while its animation runs to the end, and an icon should appear only when one is given.

Each frame the animation coroutine checks last frame's projected position and treats a negative z as behind the camera. It then calls gameObject.SetActive(!isInView). Deactivating the object halts any coroutine running on it, so the loop never reaches its end and reset, and the text stays in limbo. I will keep the object active and hide only the visuals instead. The icon's color is set from tempColor each frame just before the check, so I can override it with Color.clear when behind the camera. Text visibility becomes text.enabled = !isInView rather than always true. The loop then keeps counting its timer and finishes normally. The same loop also projects the start position through Camera.main. I will switch that to the cam reference, which is probably a cached field, and I need to confirm it is assigned before the coroutine starts.

Separately, setup assigns a sprite and size only when an icon is supplied, and otherwise leaves the Image enabled, which likely shows a blank square. Disabling the icon in the else branch fixes that. Since the component is probably pooled, I should check whether a later reuse with an icon turns it back on. A test should move the start point behind the camera mid-animation and check that the text hides and the component still completes and resets. It should also check that a text with no icon shows none.